In this form, the handler for the "Beenden" menu item is called menuItem3_Click, while the handler for the item actually named menuItem3 is menuItem3_Click_1. The mismatched names make the code misleading and hard to maintain. Handler names should match the controls they serve, with behaviour unchanged.

In the designer code, hmiBeenden.Click is wired to menuItem3_Click, which sets Cancel = false and closes the form. The real menuItem3.Click goes to menuItem3_Click_1, which forwards to hbLöschen_Click. The names probably stem from designer renames that never updated the handlers. Anyone reading "menuItem3_Click" would expect it to belong to menuItem3, not to the quit item. I rename the quit handler to hmiBeenden_Click and the delete-forwarding handler to menuItem3_Click. The designer subscriptions and the code-behind methods must change together, or the build breaks. The swap has to be done in order so the two methods don't collide on the same name.

A similar rename happens elsewhere: menuItem2_Click becomes hmiStatistik_Click. Because this is a pure rename, a check only needs to confirm the wiring. Beenden still closes the form with Cancel false, and menuItem3 still triggers the delete path. Any other references to the old names still need a look.